In the weapon shop's setup, weapon 3 counts as unlocked even on a save that has cleared no stage, because the shop reads such a save as stage 0 beaten. Weapons 3 to 8 should unlock by clearing a stage, starting from stage 1.

Each weapon's `unlockNeed` is built in a loop. Weapons below 3 get (-1, 0), and weapon 9 gets (-1, 60), so it is sold for gems only. Weapons 3 to 8 get (i - 3, 10 + 5 * i), so the stage needed runs from 0 for weapon 3 up to 5 for weapon 8. The task says the shop treats a save with no stage cleared as stage 0 beaten, so weapon 3 is effectively free from the start. I move the stage index up by one to i - 2, so weapon 3 needs stage 1 and weapon 8 needs stage 6. I could instead change how the shop reads "no stage cleared", but other screens probably rely on that reading, so shifting the data is the smaller change.

The gem prices, the owned weapons 0 to 2 and the gems-only weapon 9 stay as they are. I still need to check that the level data has at least seven entries, so weapon 8's stage index has a matching stage. A test should open the shop with stage 1 cleared and check that weapon 3 is unlockable by stage while weapon 4 still shows its stage requirement. It should also check that a save with no stage cleared keeps weapon 3 locked.